When duplicate accelerators are shown in the preview, affected controls get "DuplicateAccelerator" as their accessible description, but there is no reliable visible mark on screen. Controls nested inside containers, such as a button on a tab page, should get a red frame while the display is on, and lose it when it is turned off. The user needs to see at a glance which controls clash, and this has to work under Mono as well.

Right now ShowDuplicateAccelerators walks the scanned controls, sets or clears the AccessibleDescription on each, and then calls this.Refresh(). The controls are kept in m_sllControls. On Mono, Refresh repaints only the form's direct children. The scanned controls are nested, so they never repaint, and a frame would neither show up nor go away. The existing test checks only the description strings, so it cannot catch this.

My fix has two parts. When a control is added to m_sllControls, I hook its Paint event to ControlPaint, which probably draws the red frame from the current marking. Then, before the final Refresh in ShowDuplicateAccelerators, I call Invalidate on every control in m_sllControls, so each one repaints whether it was just marked or just cleared. I could instead call Refresh recursively through the container tree. But the scanned set is exactly the group of controls whose marking can change, so invalidating that set is simpler and does not depend on how deeply the controls are nested.

The test has to check real pixels, not properties. I show preview.Parent and pump messages, because nothing paints on screen until the window is shown. A small helper calls Application.DoEvents, then copies one pixel at the control's PointToScreen(Point.Empty) with CopyFromScreen. The test assumes the frame covers the top-left pixel. For button1 it asserts that pixel is Color.Red with the display on, and not red after ShowDuplicateAccelerators(false). That second check pins down the repaint that drops the frame. This test needs a visible desktop, and nothing may cover the window.